pxBgToLout should place its generated views on whichever layout is current when the command starts, and that layout should stay current afterwards. Drawings often have several sheets, and views that land on a different sheet than the one being worked on are easy to miss or misplace.

The test for pxBgToLout builds a drawing with only a line and a cylinder, so Layout1 is the only layout. Its check that "Layout1 (current)" appears in the listing passes whether the command uses the current layout or simply uses Layout1 every time. It therefore cannot catch the command ignoring the user's current sheet. I need the command to resolve the target layout from the current one at start and leave it current. Hardcoding a name or picking the first layout by tab order would be wrong. This fits related work elsewhere: inserts now land on the active layer instead of layer 0, so the common theme is respecting the user's current context.

To pin this down, the test drawing gets a second layout, Blatt2, created with LAYOUT, which probably leaves it current. The assertions then require that Layout1 is listed without the current marker. Blatt2 must be listed as current with 9 viewports. That count is probably the eight views plus the sheet's own overall viewport. The other checks, covering the view centres and directions, the queued CVPORT and BG_0001 output, stay unchanged.